Some local variable names in this file do not say what they hold. In GetNextNode the variable that remembers the last visited node is called session_check, and RenderAuxSpiralCoNodeCrosses uses pen2 when no other pen exists. Renaming them should make the code easier to read without changing behaviour.

GetNextNode walks a cluster from a starting node. On each step it asks cluster.GetNextNode for the next node at the given angle. It stops when the result is null, when the node has a CoNode, or when the node equals the one from the step before, which means the walk is stuck. The variable that stores that earlier node is named session_check, which hides its role. I'm renaming it previous_node because that says what the stop condition compares against. In RenderAuxSpiralCoNodeCrosses the only pen is called pen2, as if there were a first one. It becomes pen.

These are purely local renames, so nothing outside the methods is affected and logic and order stay as they are. A related flag in another file, risCyled, gets the clearer name isCycleComplete in the same pass. No new test is needed. Existing traversal and rendering behaviour should still pass unchanged, including the stop when the walk repeats a node.